When a moon rock lands, the camera shake is inverted. A player within 6 m of the impact gets the small shake, and a player between 6 and 14 m gets the big one. The nearer the player, the stronger the shake should be, so the feedback matches the danger.

In MoonRockProjectile's impact handling, d is the local player's distance from the impact point. While d is under 14 and HUDManager.Instance exists, the code calls ShakeCamera. The ternary picks ScreenShakeType.Small when d < 6f and Big otherwise. The comment even says it is "as written", as though the inversion were deliberate. That is backwards next to the damage falloff just above, which lerps the multiplier from 1 down to 0.4 as distance grows. A near hit hurts the most but shakes the least.

The fix is to swap the two branches and keep the 6 m and 14 m bounds as they are. Distances of exactly 6 then get Small, and 14 or more get no shake at all, same as today. I'll rewrite the comment so it describes the corrected mapping instead of defending the old one. Nothing else should depend on the shake type. A test should place the player at about 3 m and expect Big, at about 10 m and expect Small, and at 14 m or beyond expect no call, if ShakeCamera can be observed in the harness.